Filter collection over related pages has two problems. It throws when a relation on a related page has no target code field. Predefined filters for a relation also take their page filters from the card's own page rather than from the related page the relation points to. Both need fixing so related-page filtering works and gives the right filters.

In CollectFiltersForRelations, the recursion walks relation.RelatedPgCodeField.GetRelations(false) and keeps those whose RelatedPgCodeField is a barcode or has further relations. The predicate reads x.RelatedPgCodeField.IsBarcode directly. A relation whose RelatedPgCodeField is null therefore throws a NullReferenceException and stops the whole collection. I'll guard the predicate so null targets are skipped. That matches the intent of the comment: only relations that lead to a barcode or onward are followed, and a null target leads nowhere. I'm checking the outer relation.RelatedPgCodeField further up probably wouldn't cover this, because the null is on the inner candidates. I'll keep the existing Count() > 0 check untouched.

In the predefined-filter builder, AddPagePredefinedFilters is fed card.Page, yet these filters describe the related page. The card page's filters end up replacing relation filters on fields that may not even belong to the related page. Switching to relation.RelatedPage fixes that, and I'll correct the comment to match. Tests should cover two things. A relation chain containing a null RelatedPgCodeField should be skipped without throwing. The resulting predefined filters should include the related page's page filters, and they should override card relation filters on the same field.